When the connector is given a host name rather than a literal address, it can end up connecting over IPv6 even when the name also resolves to an IPv4 address, because one IPv6 entry in the list locks in that choice. IPv4 should win whenever the host has one. Separately, the core loop's run flag is only set once the new thread runs, so its state right after starting cannot be relied on.

In the constructor, when connectIP does not parse as a literal, the loop over the resolved AddressList checks the family of _connectIP, the address already picked, not aftIP, the candidate. So it keeps overwriting with each entry until it happens to store an IPv6 one, and then skips everything after it. An IPv4 address later in the list is never reached, which is the opposite of the intent in the Korean comments about blocking IPv6. Checking aftIP's family instead means the first entry is always taken, any later IPv4 entry replaces it, and later IPv6 entries are skipped. If the host resolves only to IPv6, the first one is still used. The AuthServer and BillingServer connectors have the same loop and need the same fix, along with the comments that describe it.

CoreUpdateThread sets _coreRun = true itself, so there is a window after Start returns where the flag is still false. A stop issued in that window is probably undone once the thread begins. I set the flag before _coreThread.Start() and take it out of the thread body. Tests should cover address selection for lists ordered v6-then-v4, v4-then-v6, and v6-only, and check that _coreRun is already true when start returns.